The aggregate interest valuation's mean-reversion, interest-up and interest-down display values are handled as optional, so code must force-unwrap them with null-forgiving `.Value` even though they are always computed before use. They should be plain numbers, checked for finiteness without that unwrapping.

Right now the aggregate step sets `a.MeanReversionValue`, `a.InterestUpValue` and `a.InterestDownValue` to the base value minus the summed signed mean, up and down losses across the currency scenarios. It then unwraps each with `!.Value` before passing them to `Finite` with the label "Aggregate display value", and only after that marks `a.Available`. The unwrapping is probably there because the aggregate type declares these as nullable doubles. I am probably changing them to plain doubles elsewhere, and the `.Value` calls will no longer compile once that happens. Rather than keep the nullable type and go on asserting non-null here, I will drop the unwrapping and pass the values straight into the array that `Finite` checks.

The check itself stays the same: a NaN or infinite result still fails before `Available` is set. I still need to find every other reader of these three properties, such as display or report code, and remove null checks or `.Value` calls that no longer apply. A test should confirm that an available aggregate reports base minus summed losses for each scenario, and that a non-finite loss is still rejected.